Test fixture setup for the Core tests is copied by hand into static constructors: each one installs the WPF enums and creates and registers a temp DataDirectory for EventTracer reports. I want that shared setup in one place, so every test class starts from the same environment and changes happen once.

Right now the static constructor of ComManagerTests calls WpfEnums.Install(), builds a Core.Tests folder under the temp path, creates it, and sets the AppDomain's "DataDirectory" to it because EventTracer writes its reports there. Only after that does it set the ServerHost and ReconnectTimeout settings. Other test classes probably need the same preparation, and copies like this tend to drift. A class that skips the DataDirectory step would then fail only when EventTracer runs. I'll move the sequence into a static TestEnvironment.Init() helper and call it first in the constructor. That drops the System.IO import here. The Settings.Default overrides stay local, because they are specific to ComManager tests.

Init may run from several static constructors. Installing the enums and creating the directory should be idempotent, or Init should guard itself to run only once. Setting DataDirectory again to the same path does no harm. Other test classes that use the same code also need to call it. A small test could check that after Init, DataDirectory points to an existing directory.